Key definitions are parsed wrongly when a column has a prefix length such as nam(10), or when options like COMMENT 'beide' follow the column list. Column names come out with stray brackets or trailing option text, so key comparisons and generated scripts go wrong. Each key should yield exactly its plain column names.

Right now the parser checks that some ')' exists with s.IndexOf(')') and then calls s.Trim('(', ')'). That strips every leading and trailing bracket. For "(nam(10))" both closing brackets go, leaving "nam(10". For "(KundeID, nam) COMMENT 'beide'" the string ends in a quote, so the trailing ')' stays inside and the comment text ends up in the last column. The fix is to find the bracket that closes the first '(' by counting depth, and to keep only what lies between them. Whatever follows, such as COMMENT, is dropped. If no match is found the loop runs to s.Length and the existing "KEY error #2." is thrown. A ')' that appears before any '(' sends depth below zero, so it throws unless a later ')' brings depth back to 0. Taking the substring from index 1 assumes s starts with '(' at this point, and that needs a check.

Inside the list, a column can still carry its own length, like nam(10). Before passing each piece to Toolz.Cleaner I cut it at the first '(' and trim it, so only the name is kept. Splitting columns on commas is not affected, because a length holds no comma. A test should create a table with KEY ix_nam (nam(10)) and KEY ix_both (KundeID, nam) COMMENT 'beide'. It should check that the columns parse as nam and as KundeID, nam, and that the generated scripts still run.